Several members in these effect components have meaningless names. SchemeViewCycler's transition method is called gp, BeamEffect's endpoints are bse and bsf, and its trigger method is ckt. Callers and inspector users can't tell what they do. Give them descriptive names so the effects code is readable and easier to wire up, with no change in behavior.

SchemeViewCycler.gp stores a transition name and a duration, so it plays a named transition. In BeamEffect, Follow reads bse.position as the start point and bsf.position as the end point. It puts the object at their midpoint and rotates it along the span between them. ckt sets the remaining time and starts an earthquake for the same duration, so it shows the beam. I'll rename these to Play, source, target and Show. I'm renaming in place rather than adding wrapper aliases, because aliases would keep the unclear names alive.

Other code probably calls gp and ckt or assigns bse and bsf, so every reference in the project needs updating. source and target are public serialized Transform fields. Renaming them may drop references already assigned in scenes or prefabs, so I'll check whether those need a FormerlySerializedAs attribute or to be reassigned. Follow's null guard and midpoint math stay the same. A test should confirm that the beam still sits midway between source and target, rotated along the line between them.